The weapon factory in DynamicDataService picks which weapon class to build by matching bare integers from 0 to 11. Nothing in the switch says which number means which weapon, and the cases are not even in order: 5 comes before 4. Anyone adding or reordering weapon types has to cross-reference by hand, and a mismatch would quietly build the wrong weapon or none at all. I want the weapon type mapping to be named, readable and kept in one authoritative place alongside the rest of the weapon configuration. Creation behavior for every existing type must stay the same.

CreateWeaponByType switches on an int type and returns a new weapon instance for cases 0 through 11. Each instance gets the source GameObject and WeaponConfig.weaponAttackDelay[type]. Any other value falls to default and returns null. The problem is readability and fragility rather than behavior. The literals carry no meaning on their own. The listing puts 5 (Semigun) ahead of 4 (Autogun), which is easy to misread as a swapped mapping. Other code that produces these type ids probably uses the same magic numbers, so the numbering convention lives nowhere explicit.

I'm putting named integer constants on WeaponConfig, one per weapon type, and using them as the case labels. WeaponConfig already owns weaponAttackDelay, which is indexed by the same type value, so it is the natural home. C# case labels need compile-time constants, so these have to be const int rather than static readonly. Otherwise the switch won't compile. I considered an enum. It would be more type-safe, but it would change the method signature, the array indexing and every caller that passes an int. A set of constants keeps the int contract intact and is the smaller step. The names follow the class names, except that the Magewand case gets WEAPON_TYPE_MAGICWAND. That mismatch is worth a second look, but I'm not renaming the class here.

The critical edge case is that each constant's value must equal the literal it replaces. That means SWORD 0, CLAYMORE 1, POLEARM 2, HAMMER 3, AUTOGUN 4, SEMIGUN 5, SHOTGUN 6, GRENADE 7, HANDWAND 8, MAGICWAND 9, STAVES 10 and LONGWAND 11. In particular Semigun must stay 5 and Autogun 4 even though I'm tempted to reorder them. The compiler rejects duplicate case values, which guards against two constants colliding, but it won't catch a swapped pair. The weaponAttackDelay lookup still uses type directly, so index alignment with the delay array is unchanged. The default branch still returns null for unknown ids.

Beyond adding the constants to WeaponConfig, other places that build or compare weapon type ids should probably move to the same names. That still needs a look across the project. A test should call CreateWeaponByType for each constant and assert the concrete class returned, especially for 4 and 5. It should also check that an out-of-range value yields null.